Backing up and restoring a virtual phone fails when its disk is a QCOW2 version 3 image that holds an internal snapshot. The import or backup rejects the disk with the "QCOW zawiera nieobsługiwane funkcje" error, even though the header declares no incompatible features. Such disks are ordinary output of qemu-img and should import, back up and restore like any other image. The restored phone should carry its own byte-identical copy of the disk. The round-trip test should cover this case so it cannot quietly break again.

The header check in Qcow reads only 72 bytes. For version 3 it tests the 8 bytes at offset 64 against ~3. In a v3 header, those bytes are where the snapshot table offset lives. The incompatible feature bits sit at offset 72. So any v3 disk with a snapshot table has a non-zero value there and gets rejected as having unsupported features. The fix is to read 80 bytes and test offset 72 under a r >= 80 guard. That part is small. What I want here is a test that proves the real-world case works end to end, not just a unit check on the parser.

I would rather not craft a header by hand. A hand-written header could share my misreading of the layout. So the test asks qemu-img to create a 16M qcow2 and then add snapshot s1 to it. It runs through sh with a 30-second wait and asserts a zero exit code. The disk is imported through Store.ImportImage, which probably runs the same header check, and attached to a third phone, "Z migawką". That phone then goes through the same Backup/restore loop as the android and plain QEMU phones.

Two assertions have to change with it. The hash comparison currently checks every restored copy against the shared `image`. It must compare against the image of the phone being restored, found via Store.GetImage(phone.SystemImageId), or the new phone would be checked against the wrong file. The card count also rises from 4 to 6: three originals plus three restored phones. The test now needs qemu-img on the machine running it.